When an imported invoice's stock line is read back, its IPI tax base loses its cents. A stored base of 10.75 comes back as a whole number, and halves round to the nearest even integer, so 10.5 becomes 10 and 11.5 becomes 12. The PIS base and the other bases keep their decimals. The IPI base should come back exactly as stored, cents included, so amounts and later tax figures stay correct.

Right now the constructor that fills the object from a data row reads xbcipi with Convert.ToInt32. The property itself is declared as int. So the fractional part is dropped when the row is loaded, and ties are rounded to even. The comment beside it even records this. The PIS base right below, and the other IPI fields xpipi and xvipi, are doubles read with Convert.ToDouble. The IPI base is the odd one out.

The fix has to make two changes together: the property type becomes double, and the read becomes Convert.ToDouble. Changing only the conversion would not compile into an int. Keeping int and rounding differently would still lose the cents. The DBNull check still yields 0. The now-wrong comment about integer rounding goes away. Widening int to double could affect callers that assign xbcipi to an int or format it as one, so those probably need a look. A test should insert a row with xbcipi 10.75, read it through the data-row constructor, and assert that 10.75 comes back rather than 11.